The phone UI tests repeat the same three taps (Job:, Search Customer, a customer name) to reach Job In at a customer. The class summaries also point to issue numbers that mean nothing in the code. I want that step written once and shared, so the tests read more clearly and change in one place when the flow changes, and the summaries should just describe what each class covers.

JobInTests opens Job In by tapping "Job:", then "Search Customer", then "Acme Corp", both in ClockInAtAcme and again in the test that types a StartDate before Save. The expense tests and the customer/job tests repeat the same three taps. The only thing that differs is the customer name. The TestPhone fixture already holds shared steps like SignIn, so I'll add a JobInAt(customer) method there. I prefer that to a private static helper in each test class, because three classes need the step and a per-class copy would just move the repetition around.

The tap order and the strings stay exactly as they are, so behaviour doesn't change. The calling test still taps Save, or goes on to "Search Job". ClockInAtAcme stays but shrinks to JobInAt plus Save. The "Issue 5:" prefix comes out of the summary. The existing tests cover this: clocking in at Acme should still produce the open time card with no end time, whose count the test checks.